When a JSON object is parsed into an object whose field is a struct type, the nested values are silently dropped. The field keeps its old contents. Nested struct fields should be filled from their JSON sub-object the same way nested class fields already are.

In the fallback branch of the field loop, any field type not handled earlier is treated as a nested object. The code calls field.GetValue(obj) and runs ParseFromJson on the result. For a reference type that works, because GetValue returns the same instance the field holds. For a struct, GetValue returns a fresh boxed copy. ParseFromJson then mutates that copy, the copy is thrown away, and the field never changes. I want to keep one boxed value in a local, parse into it, and store it back with field.SetValue when field.FieldType.IsValueType. Class fields can skip the write-back, since they were mutated in place.

The existing guards stay as they are: a missing or empty sub-object, or a null current value, leaves the field untouched. A boxed struct is never null, so struct fields always pass the null check. While I'm here, I'll reuse subJson instead of looking it up twice.

A test should parse JSON into a class that has a struct field and assert the struct's members change. It should also check that a class-typed nested field still parses and that an empty sub-object leaves the struct unchanged.